When a local order is confirmed on a machine whose culture uses a decimal comma (e.g. de-DE), a fractional paid amount such as 200.5 is not recorded as entered. The paid amount on the order should match what was entered, whatever the machine's culture.

The API client builds the pay request's query string by interpolating paidAmount directly. That formats the decimal with the current culture, so under de-DE 200.5 goes out as "200,5". The server probably reads it differently, and the stored PaidAmount ends up wrong. The same client also interpolates fromDate and toDate DateTimes with the culture's default format in the event queries and the count query. The export methods already use a fixed "yyyy-MM-dd HH:mm:ss" format, so those query dates should use that format too, with the invariant culture. I'll format the amount with CultureInfo.InvariantCulture instead of the interpolation default. The count query keeps its empty keys for null dates by using the null-conditional ToString.

The test should pin down the money path end to end. I'll create a POS order and add a ticket. I'll set PaidMoney to 200.5 and switch CurrentCulture to de-DE only around ConfirmLocalOrder, restoring it in a finally block. Then I'll assert that GetOrderDetailsByOrderId returns PaidAmount 200.5.